In the workflow notification code for the questionnaire forms, the local variable that holds the notification definition returned by GetPowiadomienie has a different awkward name in each method. In one method it is powiadomieniekwestionariusze, and in the one that builds the message it is powiadomienieKwestionariuszw, which carries a typo. The inconsistent, misspelled names make the code harder to read and search, and they invite more copy-paste errors. Give this variable one clear, consistent name in both places. Behaviour must not change: the same suppression rules apply, and the same subject, body, recipient and attachments are produced.

Two methods in this class fetch a notification definition through GetPowiadomienie(wniosek, krok, odbiorca). The first decides whether sending should be suppressed. It returns true when the workflow has no form, when no definition is found, when the definition is marked Zablokowana, or, for the HR specialist recipient, when AdresEmailHr is an empty string. The second fills in the mail arguments. It builds the subject from Temat, or falls back to "Krok - Operator" when Temat is empty. It formats Tresc into the body, picks the recipient address based on odbiorca, and, when CzyZalacznikPdf is set, loops over the definition's Attachments.

The trouble is purely about naming. The first method calls the local powiadomieniekwestionariusze, all lowercase. The second calls it powiadomienieKwestionariuszw, with a stray "w" at the end that looks like a typo. The type, dorbenor.kwestionariusze.core.Model.PowiadomienieKwest, already says this is a questionnaire notification, so a suffix on the variable adds nothing. I plan to rename both locals to plain powiadomienie. It is short, it matches the method name GetPowiadomienie, and it reads naturally in every use.

I thought about going further: pulling the fetch-and-null-check into a shared helper, or adding a using alias to shorten the fully qualified type. Either would change more lines than the readability problem calls for, and the alias could clash with other Powiadomienie types in scope, which I would need to check first. So I keep the fully qualified type name and every expression exactly as it is, and change only the identifier. Each rename is confined to one method body, so the new name cannot collide with anything outside those methods. I should still confirm that nothing else in either method is already called powiadomienie.

For the edge cases, I have to catch every occurrence in each method. In the suppression method that is the null check, the Zablokowana check and the AdresEmailHr comparison. In the builder it is the null check, then the subject ternary, which references the variable four times, then the body, the HR recipient address, the CzyZalacznikPdf guard and the Attachments loop. If I miss one, the build fails rather than behaving differently, so the compiler protects me here. Nothing outside these methods refers to these locals, so no other code needs to change on account of this rename.

Existing tests should pass unchanged, and they are the real safety net. The checks I care about are these. A blocked definition still suppresses sending. An HR recipient with an empty AdresEmailHr still suppresses sending. A definition with an empty Temat still produces the "step - operator" subject. Enabling CzyZalacznikPdf still walks the attachments. If these cases are not covered yet, one quick test each is worth adding so that any future clean-up here stays pinned.